Our UI tests repeat the same exact-colour pixel check in several places: an inline lambda comparing ToArgb values for white, blue, red, maroon and cyan, plus the same comparison inside the TestForm.Centre helper. This duplication makes the tests noisier and lets the checks drift apart. Exact-colour matching should be written once in the test helpers and used everywhere, with test behaviour unchanged.

Right now each test that counts pixels of one colour builds its own predicate, c => c.ToArgb() == X.ToArgb(). That happens for the three face colours in the 3x3x3 check, for maroon after the pause click, and for cyan when pressing the red face. Centre in TestForm does the same comparison on each pixel through GetPixel. Comparing by ToArgb matters because Color equality also compares names, so a pixel read from a bitmap never equals Color.Red by ==. That subtlety is exactly why the comparison should live in one place.

I'll add a static factory on TestForm that returns a Func<Color, bool> matching one colour exactly. The call sites then pass TestForm.Exactly(...) to Count, and Centre builds the matcher once before its loops. A Count overload taking a Color would also work, but returning a predicate keeps the existing Count signature and its optional area parameter untouched. While in the helper, I'll also fold the repeated reflection lookup in Field and SetField into a private helper. The thresholds in the tests stay as they are. The existing tests are the check, since they should pass exactly as before.